The web browser control's own handling of losing focus and of child controls being added doesn't work reliably. Its lost-focus logic probably never runs, and controls added while the component initializes are missed. Both should react to the real WinForms control events from construction onward.

The constructor subscribes zWebBrowser_LostFocus and zWebBrowser_ControlAdded through LostFocusEvent and ControlAddedEvent, and it does so only after InitializeComponent and zWebBrowserConstructor. Those delegate types suggest the class declares its own LostFocus and ControlAdded events that hide the Control ones. If so, the subscriptions attach to the class's own events, and those fire only if this class raises them, so the framework's notifications probably never reach the handlers. Also, any child added inside InitializeComponent is added before the ControlAdded handler exists, so it is never seen.

I'll subscribe to base.ControlAdded with a ControlEventHandler before InitializeComponent runs, and to base.LostFocus with a plain EventHandler. That targets Control's events directly and leaves the public shadowing events as they are for outside subscribers. I still need to confirm that both handlers' signatures match ControlEventHandler and EventHandler. A test should check that the ControlAdded handler sees the controls added during InitializeComponent and that moving focus away runs the lost-focus handler.